The code that streams a media file to the media buffer is hard to read because of its names. The constructor takes a parameter called `my_my_username`. The XML reader is `nreader2`, though there is no first reader. The ffmpeg process is just `pB`. The caller also passes the media buffer IP and port through locals named `FilePath` and `FileType`. Anyone tracing a stream request is misled about what each value holds. The names should say what the values are, and the streaming behaviour must stay exactly as it is.

Right now the send-file class takes a callback, a key, a request header, a media buffer IP, a media buffer port, a user name and a media type. It stores them in fields such as `request_media_buffer_ip`, `request_media_buffer_port` and `my_username`. `BeginProcessing` walks `xml_media` with an `XmlNodeReader` named `nreader2`. It looks for a `file` element whose `media_key` child matches `media_key`, then takes the next `path` element's inner XML, replaces `&amp;` and HTML-decodes it. Later it starts `ffmpeg.exe` in a `Process` named `pB` with stdout redirected. It copies that output in 20480-byte chunks to the network stream, then closes stdout and the process.

Nothing here is broken. The problem is only that the names get in the way. `my_my_username` looks like a copy-paste slip. `nreader2` suggests a second reader that someone might go looking for. `pB` tells the reader nothing, even though the process is always ffmpeg. On the calling side, `Split[2]` and `Split[3]` land in `FilePath` and `FileType`. Those are then handed to the constructor slots for the media buffer IP and port. A maintainer reading the caller would think file paths flow into this class, and that is wrong.

I'm going to rename and change nothing else. The parameter becomes `username`, the reader becomes `nreader`, and the process becomes `ffmpeg`. In the caller, `FilePath`/`FileType` become `MediaBufferIp`/`MediaBufferPort`. The `ss`/`npSS` style locals get descriptive names, and the unused `recv_string` goes away. I could also restructure the parsing loop or wrap the process in a `using` block, since the code invites that. But mixing behaviour changes into a naming cleanup makes the change harder to review, and it risks altering how the stream ends or how errors are swallowed. Those belong in their own change.

I have to watch a few edge cases. The new parameter name `username` must not match the field name `my_username`, or the assignment would just assign the field to itself. The field stays `my_username`, so this is fine, but I'll check the class for any other `username` member. I also need to confirm that no other local called `nreader` or `ffmpeg` is declared in `BeginProcessing`, so the renamed variables don't clash or shadow. Every use of `nreader2` and `pB` must be updated, including the `Close` calls in the later try block and the read loop. Otherwise the code won't compile. Since the method is long, the compiler is the real check there.

The caller changes with this. Both the file-stream case and the artwork case pass these values, so both need the new local names and must keep the argument order unchanged. For testing, I want behaviour pinned, not names. Given a media XML with a matching `media_key`, the resolved path should decode the same way as before. A stream request should still launch ffmpeg with the same arguments and forward all of its output to the media buffer. A missing path should still hit the early-exit branch. A build of the whole project confirms no stale references remain.